The long profile window's end-to-end coverage only proves that the window opens and paints once in a project with no KP line. Nothing checks that it draws anything useful. A regression could leave the window blank, put the track at the wrong height, or draw it over KPs the track never covered, and the suite would still pass. We want a test that sets up a real KP axis and a track along it at a known depth. It should confirm that the long profile draws that track's line in the track's colour, at that depth, only over the KPs the track covers.

The profile test today folds a token long profile check into the waypoint and cross profile test. It opens the "longprofile" workspace item, waits for a visible LongProfilePanel, and calls Paint on it. The header comment says only that the long profile window "opens and paints". That confirms there is no exception. It says nothing about content, because with no KP line in the project there is nothing to draw against.

To check real drawing I need a KP axis. I'll write a small .rlx runline into the test directory. It gets one segment running 100 m east from 400 m east of C.E0 at C.N0, so KP 0 is at its west end. I load it through Tests.JobsE.Steps.LoadRunlines, take its NMRunline, and make it the KP provider with DM.SetKpProvider. Then I drop a track file built with Tests.JobsD3.Steps, choosing "Create a new track". It has 41 points, 2 m apart, running east from 410 m at a depth of -5, so its KPs span roughly 0.01 to 0.09. I also assert that this track is DM.getTrack(), since the panel probably draws the current track.

This belongs in its own [Fact], not added to the cross profile test. The setup is different, and that test shouldn't inherit a KP provider and a track. So I drop the bare open-and-paint step there, trim the header comment to match, and give the new test its own comment describing the scenario.

For the assertion I zoom the panel to the runline with ZoomRunline and paint it to a bitmap. Then I use the panel's m_Lpd to map values to pixels: Meter2Px(-5) for the row and Kp2Px for columns. I expect pixel-exact matching to be fragile. The line is smoothed and 2 px wide, so I search a 5-row band centred on the rounded row. I accept any pixel within a colour distance of 200 of track.Color, on the assumption that the background and grid are far from that colour. The positive checks are at KPs 0.025, 0.055 and 0.085, all well inside the track's span and away from its ends.

The negative check matters as much as the positive ones. At KP 0.005, before the track's first KP, no track-coloured pixel may appear in that band. That catches a line extended to the axis origin or drawn across the whole runline. I keep it clear of 0.01 so the line's end and its antialiasing don't blur the boundary.

The test therefore pins down three things: a track along the KP axis is drawn at its depth, it is drawn in its own colour, and nothing of it is drawn before its first KP once zoomed to the runline. Coordinates, times and the .rlx text go through FormattableString.Invariant so that locale settings can't break parsing. Whether ZoomRunline and m_Lpd are reachable from the test assembly, and whether the current window marshalling via w.Do is enough for them, still needs a look before I rely on them.